The range mapping binding point has no summary name of its own and does not report a current value. The mappings list should show its target range, as the relative encoder already does. It should also report the value of the target it drives, as the other binding points will.

RangeMapping derives from BindingPointBase but overrides neither GetName nor GetVolume. It probably falls back to the base defaults, so its summary and reported value don't reflect what it controls. RelativeValueEncoder already builds its name from the target range, formatting Min and Max with ParameterValueConverter.FormatValue for the target's value type. I'll follow that: take the sink's target, read its value type (using default(ParameterValueType) when there's no sink or target), and format only targetRange into the localized string. I'm not adding a source-range variant, so the two classes read the same.

For GetVolume, the other binding points are getting the same small override: ask the preset through IPluginSlot and fall back to 0 when there is no preset. Copying that keeps every type consistent. A test should check two things. With no target, the name must still format without throwing. With no preset, GetVolume must return 0.